Printing student records with photos leaves resources behind. After the print preview is closed, the preview window and the loaded photo images stay alive until the garbage collector happens to run. This holds memory and may keep photo files locked. These should be released as soon as the preview is dismissed.

The print routine builds the report and fetches the photo map from FormZ002StMSelect.getImageMap(wTable). It passes that map inline into a GdiImageLoader registered under "image". It then hides the form and shows FmPrintPreview modally. A form shown with ShowDialog is not disposed when it closes, so the preview lingers. The System.Drawing.Image objects in the map are never disposed either. Because the map is created inline, there is no reference left to clean it up afterwards.

I'll keep the ImageMap in a local so I can reach it after ShowDialog returns. Once the dialog returns I dispose the preview first, and only then dispose each image in imgM.Values. The preview may still render from those images while it is open, so they can't be freed earlier. A using block would also fit, but explicit calls match the sibling print routines, which get the same treatment, including the seal images in one of them. A test should check that the images are disposed only after the preview has closed.